A brand-new player's path past the name prompt has no test coverage. Nothing checks that, once he saves a name and opens CAMPAIGN, the map's buttons work on the shipped answers. The tournament leaderboard should list him as not in any legion. The chat should open and close, and the profile's LEGION tab should offer to create one. A regression on any of these, including a request quietly failing into the network popup, would currently go unnoticed.

The existing runs in this file, such as the gift-sending one, start from a returning player or a particular setup. None start as a fresh player who has just typed a name. I want one shared start that both new tests reuse. It calls PlayerRuns.Play with the pref IsStartingTut set to 0 so the starting tutorial is skipped. It taps the name field, types "Arjun", taps save and then CAMPAIGN, and the caller's own taps follow. Every run through this start also asserts that "NetworkError" never appears. A failed request would otherwise leave only a popup, and a later screen check could fail for a confusing reason or pass by chance.

The leaderboard test taps the map button and checks that the log holds the /GetTourDetails request with req_id=0 and req_type=tour_legion_detail. It then checks, through Shows, for "TOURNAMENT - TOP LEGIONS" and "Not in any Legion". The second test opens and closes the chat, then moves to the profile's LEGION tab. It checks that a msg_type=legion_chat request went out and that "CREATE LEGION" is shown. Each run gets enough frames for its last tap to settle. The tap coordinates still need checking against the layout.